When the program starts, not every broadcaster stored in MRM_BROADCAST ends up loaded and listed in the broadcaster manager. Usually only the first one appears. Every saved broadcaster should be loaded at startup and shown in the list, so that none are silently lost.

The module keeps one shared `reader` field, along with `s1`. Its own doc comment says every method here uses that field, and that `AddBroadcasterToList` assigns it too. The loading loops read broadcaster rows through `reader` and call `AddBroadcasterToList` for each ID. That call runs `SELECT TOP 1 … WHERE IDBroadcaster = …` and stores the result in the same field, so the outer loop's reader is replaced by a one-row result. The loop then most likely ends after the first broadcaster.

I could have the loops save and restore the field, or give each loop its own reader. The simplest fix is to give `AddBroadcasterToList` a local `reader`, because the callee owns its single query. The field comment also needs updating to say the callee reads through its own reader. I still need to check that no caller expects the module `reader` to hold the callee's result afterwards. A standalone call of `AddBroadcasterToList` should behave the same, since it never depended on the shared field. A test should insert several broadcasters, run `LoadBroadcasters`, and assert that every ID is in `BroadcasterCollection` and appears in `dgv_diffuseurs`.